On devices whose system locale uses a comma as the decimal separator (many European locales, for example), the game misreads fractional values from its data tables. Decimal values such as the grade experience rate in the hero level-up window, and various item, skill and store percentages elsewhere, are parsed with the device's culture. As a result they fail to parse or come out wrong, which breaks experience calculations and other stats. Table values should be read the same way on every device, whatever the user's regional settings.

In the hero level-up window, three places compute a required experience. Each takes column 4 of the ChrGradeSequence_dic row for the hero's star grade, reads it with a plain float.Parse, and multiplies column 3 of the HeroDataSequence_dic row by it. The table text is written with a dot as the decimal separator, judging by the comment elsewhere that 1000 times 1.2 gives 1200. float.Parse without a format provider uses the thread's current culture, so on a comma-decimal locale a value like "1.2" is not read as 1.2. It either throws or, since the dot can be taken as a group separator, produces a much larger number, and targetExp and needExp go wrong. The integer parses of column 3 are not at risk in the same way, so I leave them alone.

The smallest fix that keeps the code's current shape is to pass CultureInfo.InvariantCulture to each float.Parse that reads table data. Another option is to set the thread's CurrentCulture to invariant at startup. That would also change how the UI formats numbers and dates for the user, and it depends on startup order, so explicit parsing at each call site is more predictable. The same problem exists well beyond this window. Hero grade rates and critical stats, item drop and enchant percentages, skill values and delays, store first-purchase bonuses, and the system table values all need the same treatment. Any remaining float.Parse or double.Parse on table strings probably still needs a search across the project.

A test should set CurrentCulture to something like de-DE, load a grade row whose rate is "1.2", and check that the level-up required experience equals column 3 times 1.2. It should also check that the same result comes out under en-US.